When the player is already at zero health and gets hit again, for example by an electric fence and then lava, the game fails a second time. Also, any non-player body that dies, such as the wife, counts as an enemy kill. A body at zero health should take no further hits, and only enemies should count as kills.

Right now `getHitWithDamage` records `wasAlive` but still applies every hit. A dead player keeps losing health and keeps reaching `Constants.getHud().onPlayerHit`, and `wasAlive` only guards the death hand-off. The "Mission1:Fail" log can still show up twice, probably through the HUD path or whatever follows a repeated hit. I could add the `wasAlive` check to the HUD call as well. An early return when `health <= 0f` is simpler, though, because it stops every side effect of a hit on a dead body in one place, and `wasAlive` is then no longer needed. I'll also add a line to the class summary saying this.

The second problem comes from the `else if`, which checks only `wasAlive && health == 0f`. It catches every non-player body that reaches zero, so the wife bumps `enemieskilledinSession` and `lastSurvKilled`. That branch needs to also require `TANK3D_TAG_ENEMY`. One test should touch the fence and then the lava, run a frame, and check that the fail log appears exactly once. Another should hit the wife for 200 damage and check that the kill count stays at 0 with no scene errors.